ExistsById on the activity-type proto helpers reports true for an activeTypeId that has no row whenever a -1000 default row is present. Callers cannot tell a real entry from a missing one. ExistsById should return true only when that exact activeTypeId has a row.

ExistsById first searches the array for activeTypeId equal to activeTypeIdTmp. When nothing matches, it looks again through getToperateactivityActivetype4Proto for the -1000 row, and it returns true if tcp is non-null. The result is that any missing id reads as existing once a -1000 row is loaded, and the doc comment even describes that. The fallback makes sense for a getter that hands back a usable default row. For an existence check it makes the answer meaningless.

I could drop the fallback lookup altogether. Keeping the lookup and adding a check that tcp.activeTypeId equals activeTypeIdTmp changes less, and it matches how the sibling helpers are being fixed. The -1000 row then counts only when -1000 is the id asked for. The doc comment needs rewriting to say this, and the same fix is going into the other proto helpers. A test should load ids such as 3 and -1000 and check that ExistsById(3) and ExistsById(-1000) are true, that ExistsById(7) is false, and that an absent id is false when no -1000 row exists.